Routes drawn in the route editor are only a list of positions. Traffic cannot be spawned or driven on them because nothing records which traffic lane a point lies on. A route also cannot say what happens to its vehicle at the end: stop, start over, or go away. Training exercises need both to run scripted traffic and user routes.

Today `Route` holds an `info` and a plain `points` list of `Vector3`, and `Clear` empties only that list. Spawning a traffic car on a route needs the lane under its first point, for example to read the lane speed limit when the route gives none. Putting a vehicle back on the route needs a heading. So I add parallel `laneIds`/`pointIds` lists, using -1 for "none", plus an `AddPoint` that appends to all three lists together. I keep parallel lists instead of turning `points` into a list of structs, because other code, such as the out-of-route distance check, probably still takes `List<Vector3>` directly. An indexer returns a `RoutePoint` and falls back to -1 when the id lists are shorter, which covers routes saved earlier or built by adding to `points` only. `Clear` has to empty all three lists.

`InitialRotation` looks from point 0 toward point 1 and returns identity with fewer than two points. Two identical points would still give a zero vector, which is worth a look. `LoopType` sets the end behaviour: nothing, loop, or destroy when finished. Tests should cover a traffic route's car following the lane at the route speed, and each loop type at the end.